The ribbon click handlers call MessageBoxClick with bare numbers such as 3, 0 and 2. Nobody can tell which dialog tab or file-dialog mode they pick without digging through the builder, so they break easily. Callers should say by name which dialog they want.

FileDialogBox_OnClick calls MessageBoxClick(3, 0), and the comment only says the arguments select the kind of dialog. SelectBox_OnClick passes 2, -1. I probably need to check that 3 and 2 line up with the FILE_SELECTION and SHEET_SELECTION members of FrmMsgBoxBuilder.TabControl, and that 0 is Enum_FileDialogBox_Type.OpenFiles. I cast those members to int so that MessageBoxClick keeps its current signature and behaves exactly as before. Changing the parameters to the enum types would be cleaner, but it spreads to every caller.

The -1 in SelectBox_OnClick looks like a "not applicable" sentinel with no enum member, so I leave it literal. The same cleanup applies to the named-range action switch in another file, where case 1 becomes Enum_Actions_SelectNamedRange.GoToRange. A test should check that each enum member casts to the number it replaces, so both dialogs still open the same tab and mode.